The main-menu camera's on/off state is wrong when moving between menu screens. Backing out of level selection to mission selection leaves the main-menu camera and its script running. Returning from mission selection to the main menu does not reliably re-enable them, so Escape there may not open the exit dialogue. Each screen should have the camera state it needs.

LevelSelectionScript.Back_Button_OnClick sets the main-menu camera and its MainMenuScript to enabled when it returns to mission selection. That is the wrong screen for them to be active. MissionSelectionScript.BackButton_OnClick only toggles the UI objects and never touches the camera. So whether the main menu works after going back depends on what happened earlier. I'll give MissionSelectionScript a mainMenu_Camera field. Its back handler will re-enable both the camera and MainMenuScript, and the level-selection back handler will disable them instead. That way each transition sets the state for the screen it lands on, rather than leaving one handler to guess. The new field still has to be wired to the main-menu camera in the scene. If it is left unassigned, BackButton_OnClick probably throws.

In MenuTests, the level-selection Escape test flips to expect the Camera and MainMenuScript both disabled. The mission-selection back test gains three steps. After returning to MM_UI, pressing Escape should bring up ExitDialogue, and the main-menu camera should be enabled.